The LorlevoOCR layout pages use terse one- or two-letter local names, such as `d` for the default OCR site settings. This makes the page code harder to read and maintain. The locals should get descriptive names, and behaviour must not change at all.

When the page first loads, it fills both language dropdowns. It then asks `gf.GetDefaultSiteSettings(SPContext.Current.Site.ID)` for the site's `OCRDefinition` and stores it in a local called `d`. From `d` it sets `cbLang`, `cbLang2`, `tbSuffix` and the two radio buttons. `rbOverwrite` gets `deleteSource` and `rbSuffix` gets its negation. The single-letter name tells a reader nothing, and it sits beside other short locals like `li` and `gf`. I'm renaming it to `def`, which reads as "default settings" and avoids the reserved word `default`.

This is a pure rename in one method. Every read of the variable has to change, and nothing else does. Since the scope is local, no other code can see the name. The same tidy-up is going into the companion page, where `f` and `fo` become `file` and `folder`. Behaviour stays identical, so a compile plus a check that the dropdowns, suffix and radio buttons still show the site defaults is enough.